Rules whose keyword regex starts with unnamed groups, such as an optional "RE"/"FW" prefix, fail when filing. Checking a chosen SharePoint path against such a rule should still succeed and return that rule, with only the named groups filling the save path.

In InsertTagUtility, the path check walks every group name it pulls from the rule's SavePath. For each one it runs the eachNamedGroupWithItsRegex match against the remaining pattern. It never checks match.Success. A SavePath like "/sites/corp/Matters/<matter>/<matter>_<client>" repeats <matter>, so there are more path groups than named groups left to consume in the pattern. The leftover iteration then reads empty groupName and groupRegex values and probably breaks the built pattern. Stopping the loop when no further named group matches is the smallest fix. Skipping duplicate names alone would not cover other shortfalls.

On the rules side, unnamed groups get numeric labels. The substitution should ignore a label that parses as an int. Rule lookup by index among enabled rules also goes wrong when disabled rules are in the set, so it should look rules up by name. My test changes rule 1's SavePath and keywords, validates "/sites/corp/Matters/901/901_smith", and asserts it is valid and returns that same rule.